The Fonepay dynamic-QR calls in this eSewa controller have their endpoint addresses written into the code. There is a field default, the QR download call for live and dev mode, and the QR status call for live and dev mode. Moving to another Fonepay environment, or following a change of host, means editing and redeploying code. I want the live and dev merchant base addresses to come from the application's configuration, alongside the existing MODE switch. The endpoint paths stay the same. Live and dev behaviour should not change once the settings hold the current hosts.

Right now the controller hardcodes full Fonepay URLs. `_strUrl` is initialised to the live QR download URL. Two methods then overwrite it based on `ConfigurationManager.AppSettings["MODE"]`: the live merchant host when mode is "LIVE", otherwise the dev host with the extra `convergent-merchant-web/` segment. The status check builds a local `strUrl` the same way for `thirdPartyDynamicQrGetStatus`. So the code already reads MODE from configuration, but the host it points at does not.

I'll split each URL into a configurable base and a fixed path. I'll add two app settings, `FONEPAY_MERCHANT_URL` for live and `FONEPAY_DEV_MERCHANT_URL` for dev, and append the existing path to each. The dev path keeps its `convergent-merchant-web/` prefix in code, so the dev setting holds only the host root. That way both settings have the same shape. I'll leave the MODE branching alone. I could have put one base URL in config and dropped the branch, but the live and dev paths differ, so the two settings match the existing structure better.

The base values must end with a slash, because the code simply concatenates them with "api/..." or "convergent-merchant-web/...". If a setting is missing, `AppSettings` returns null, and C# treats null as empty when concatenating. The URL becomes a bare relative path, and `WebRequest.Create` will probably throw when it is called. The field initialiser runs when the controller is constructed, so a missing live setting yields a bad default but not a crash at that point. I won't add fallbacks, since silently falling back to a hardcoded host would undo the point of the change. Deployment notes need to say the keys are required and need the trailing slash.

Other controllers are being moved to configured endpoints in the same way. These include the Fonepay client verification, Khalti, Sparrow SMS, Zoom, SMTP and HIB claimdoc, each with its own key. The Web.config, and probably every environment's config transform, needs all these keys populated with the current hosts so behaviour is unchanged on deploy. I should also check for any other Fonepay merchant URL strings left in the project.

A test should pin down the exact URLs built for both modes. With MODE set to LIVE and the live base configured, the download and status URLs should match today's live addresses. With any other MODE, they should match today's dev addresses, including the `convergent-merchant-web` segment. The test should also cover that `_strUrl`'s default equals the live download URL. If practical, it should check how a missing or slash-less base setting behaves, so that the format requirement is recorded.